The rune level table loader breaks on a single bad row. When a line has fewer columns than expected, it logs "Column is less than N" and then reads the missing column anyway, which throws and stops the whole table from loading. A repeated id is logged as duplicated and then added to the dictionary anyway, which also throws. Either problem loses every row after it. A bad or duplicate row should be reported and skipped, so the rest of the table still loads. The sibling rune tables need the same behaviour.

In CSVRuneLevel's load loop, each line is split with CSVReader.SplitCsvLine. Fields are then read in order: id, nZhanli, nStandardZhanli, nCSVLevelId, nRuneDropId, nRuneDropCount, sReward, nShowCSVId, fRate. Before each read there is a guard such as "if (3 >= splitStr.Length)". It logs an error, but the code falls straight through to splitStr[3]. The guard only writes a message before the IndexOutOfRangeException. The duplicate check works the same way. It logs "The id ... is duplicated in CSVRuneLevel", then m_kItems.Add runs and throws on the existing key. In both cases the exception leaves the loop, so every row after the bad one is lost.

The fix is to make each guard drop the row and move to the next line. The loop is a "while (lineStr != null)" over reader.ReadLine(), with a row counter used in the messages. A bare continue would spin forever on the same line. So each early exit has to do the same things the end of an iteration probably does: read the next line, increment row, then continue. I still need to confirm that the normal path advances exactly that way, so the row numbers in later messages stay right. I could restructure instead, for example with a length check up front or a try/catch around the parse. But this file follows the same guard-per-column pattern as CSVRuneConf, CSVRuneLevelConfig and CSVRuneSecondAttrNum. Adding the skip inside the existing guards keeps all of them uniform and changes the same places in each. For CSVRuneLevelConfig, the comment on the width check should now say that a short row is skipped below.

Edge cases. The width-mismatch check ("ColumnNum is not equal") still only logs. A row with extra columns is still parsed from its leading fields. Only rows too short to fill every field are dropped. For duplicates, the first entry with a given id stays in m_kItems and later ones are ignored. The "0 >= splitStr.Length" guard may never fire if SplitCsvLine always returns at least one element. It does no harm to keep it consistent with the others. A field that is present but malformed still makes System.Convert.ToInt32 or float.Parse throw. That is a separate problem and this work does not address it.

The other rune loaders get the identical treatment: CSVRuneSecondAttrNum, CSVRuneConf and CSVRuneLevelConfig, plus any other tables with the same guard pattern. Their duplicate-id branches also need the skip, so Add is never reached with a key that already exists.

A test should load a table with a short row in the middle and check three things. The error is logged. The short row is absent. Rows after it are present with correct values. A second case puts the same id in two rows and checks that loading finishes without an exception and that the first row's values are kept. It is also worth checking that the row number in an error for a later bad line still matches its real position in the file, which shows the line and counter advance correctly on the skip path.